The field in the core service class that caches the serialized instrument initialization is named m_getInstrumentInitializationString. That name reads like a method and suggests the value is fetched on demand rather than stored state. The method that rebuilds this value also uses terse or misleading local names, such as sn for the serialized text and outString for a message object that is not a string. This makes a piece of code that several paths touch harder to follow. Please rename these so they describe what they hold. Behaviour must not change in any way.

The class keeps the last serialized InstrumentInitialization in a private string field. Three places use it. The reset path sets it to null alongside m_lastKnownDataStart and m_instrumentStaticConfiguration. UpdateInstrumentInitialization compares a freshly serialized value against it, stores the new value, and copies it into m_settings and m_entry. ProcessGetInstrumentInitialization wraps it in a StringReply. The field's name starts with "get", so it reads like a method call, and anyone scanning ProcessGetInstrumentInitialization could take it for a nested getter. I want it to be m_instrumentInitializationString, which says plainly that this is cached state.

While I'm in UpdateInstrumentInitialization, I'll fix the locals too. sn tells the reader nothing, so I'll call it serialized. outString holds a TextMessage, not a string, so message fits better. This is a pure rename. I'm not touching the comparison logic, the propagateToRegistry and m_inUpdate guard, or the "Updated InstrumentInitialization" message text and its MessageClass.FinestDetailed level. I considered adding a property in place of the raw field, but that widens the change for no gain. The field is private, so the rename stays inside this class.

Two details matter. The field starts out as an empty string, but the reset path sets it to null. The change check then uses string inequality against whatever is stored, so after a reset the next update always counts as a change. I'm leaving that exactly as it is. The rename has to reach every use, or the build will catch it. Because the field is private, nothing outside the class should be affected, though I'll search the project to confirm. A test should pin down that ProcessGetInstrumentInitialization returns the same string UpdateInstrumentInitialization last stored. It should also check that a second update with unchanged inputs enqueues no new message.